The User class has several state-consistency problems. After saving a user with a new password, the in-memory record ends up holding the encrypted password instead of what the caller set. A failed database update is still reported as a successful save. A user that has been saved still counts as newly created. The membership renewal charge ID is written to the database but not reflected on the object. Temporary users created during lookup are never disposed, and Dispose suppresses finalization on the wrong object. The in-memory object should always match what was actually persisted, and failures should be reported honestly.

In the save path, when a password is supplied I encrypt it and then write it back with SetFieldValue("Password", …). The update branch then reads it out again through GetField("Password"). As a result the object's field permanently holds ciphertext. If the object is saved a second time, or the field is read, the already-encrypted value is probably treated as input again. I'd rather keep the encrypted value local and pass it straight to the @Password parameter. When no new password is given, I fall back to the stored field.

The update branch also ignores the bool from databaseObject.Execute("User_UpdateByID") and returns true regardless. Since Save already reports through a bool, I return false when Execute fails. I also need NewlyCreated cleared after a successful save. Otherwise a second Save probably takes the insert path again. Whether the insert branch already resets it or sets ID still needs a look, but clearing it once at the common success point covers both paths.

SetMembershipRenewalChargeID returns the Execute result without touching the object. On success I mirror the value into the "MembershipRenewalChargeID" field so callers see it without reloading. The lookup helper builds a temporary User(-1) and never disposes it, so I wrap that use in try/finally. Dispose currently calls GC.SuppressFinalize(true), which boxes a bool and does nothing useful. It should pass this.

Tests should check several things. After a save with a password, GetField("Password") is not the encrypted string. A failing update returns false. A second Save after a successful insert goes down the update path. After a successful charge-ID call, the field holds the new ID.